The fog-of-war visibility code is hard to follow because its coordinate names contradict what they do. In the region-marking loop, the variable called y walks the x range and x walks the y range, and the tile lookup takes (x, y) but treats its first argument as the map's first dimension. Anyone reading or calling this code can easily mix up axes. The names should match the map's layout, first index y and second x, while the visibility counts marked and read stay exactly the same.

At present the marking loop's outer variable is named y but runs from xStart to xStart + r, and the inner one is named x but runs from yStart to yStart + r. It then indexes visibilityMap[x, y], so the first dimension takes the value from the yStart range and the second from the xStart range. The map is therefore laid out as [y, x], and only the names are crossed. OnTile has the same problem. It takes (x, y) and indexes visibilityMap[(int)x, (int)y], so its first argument is really the row.

I rename rather than re-index. The loop's outer variable becomes x over the xStart range, the inner one becomes y over the yStart range, and every access becomes visibilityMap[y, x]. The bounds checks use the same variables, in the same order. That touches the exact same cells as before, so the saturating add and remove logic is untouched. For OnTile I rename the parameters to (y, x) and index [(int)y, (int)x]. That leaves the call shape as it is, with the first argument still going to dimension 0. I don't swap the array's meaning or transpose it, because that would silently change behaviour for every caller. Both axes are still checked against GetUpperBound(0), as the summary comment says, so the square-map assumption is unchanged.

The risk is at the call sites. Any caller that passes (pos.X, pos.Y) into OnTile now visibly hands X to a parameter named y. Each caller still needs a look, to decide whether it was already right under the [y, x] layout or was relying on the crossed naming. A test should use asymmetric coordinates, with xStart different from yStart and a point off the diagonal. It should mark a region, then confirm that OnTile returns the same counts before and after the change, and that removing the region restores zero.